The camera type exposes methods with unclear names. `A()` returns the listener position, `A(float, float)` starts a screen shake, and `e()` returns the visible rectangle. Call sites cannot be read without checking what each overload does, and some callers already use other spellings. I want the camera's API to have descriptive names, with every caller updated to match, and no change in behaviour.

In this file there are two `AudioManager.PlaySoundAt` calls: the building spark burst and the tower charge sound. Both pass `Camera2.A()` as the listener position, with a 5000f falloff. From the name alone you cannot tell that `A()` means the camera centre. The problem is made worse because `A(float, float)` is the shake overload. Elsewhere, callers use `GetPosition()` and `Shake(...)`, so the same camera has several spellings for related things. I am renaming the camera members to `GetCenter()`, `StartShake(...)` and `GetVisibleBounds()`, and `GetPosition()` becomes the `Position` property. Every call site across the project moves with the rename. I am not adding wrappers that would keep the old names alive.

Here, only the listener argument changes. Volume, origin and falloff stay as they are. Audio keeps using the centre and not `Position`, because the two may differ. Swapping one for the other would move the listener, so that choice needs a careful look at each call site. A test should check that `GetCenter()` returns what `A()` returned, and that sound panning from these spells is unchanged.